The helpers that empty master data and check for idle web API traffic belong to the boot world, yet tests that have nothing to do with boot need them. They should be general test helpers, and the lobby notice-board tests should use them.

Today this lobby notice-board test's setup calls BootWorld.EmptyMasterData. That helper only fills the array fields of the existing MasterTable.Instance that are still null, so any rows left over stay put. The wait for the lobby also uses BootWorld.WasIdle. Both helpers are generic and not tied to boot. The shared Game helper class is gaining EmptyMasterTable and WasIdle. EmptyMasterTable builds a fresh MasterTable with every public array set to zero length, installs it as the instance, reclassifies it, and returns it, so tests can add the rows they need. WasIdle probably keeps the same check on WASClient's pending packets.

In this file I only need to switch the two call sites to Game.EmptyMasterTable and Game.WasIdle. The other tests that used the BootWorld versions have to change the same way. A test should still confirm that the notice board reaches the Lobby zone once the web API has no packets pending.